The rights-management screens wrap query results in explicit casts, such as casting biz_Right.QueryByCondition's result to os_Right, even though the methods probably already return that type. These redundant casts clutter the code and hide the real return types. They should be dropped everywhere without changing behaviour.

In this file the rights picker loads the rights for its grid with Parameters.biz_Right.QueryByCondition(strWhere), and on OK it checks the ticked IDs with a query on "权限ID in (...)". Both calls cast the result to Parameters.os_Right. The cast is probably a no-op because the method likely already returns os_Right. I should confirm that signature before removing it, since dropping a needed downcast would break the build. The same cleanup runs through the role form's QueryByCond and FindRows calls, the custom report form, and the operator data class's dbFunction calls, so I am doing it in one pass rather than file by file.

Behaviour must not change. A null result or a result with isValid false still returns early from the grid load. On OK, only an empty result still blocks closing, and a partial match is still accepted. No new logic is involved, so the check is that the project compiles and these existing paths still behave the same way.